The method that saves a specification option to a product (looked up by variant SKU, group name and option name) sits in a DAL class unrelated to specification attributes. It should move, unchanged in behaviour and signature, into the class that already saves specification data, so related persistence is in one place. This matters because the DAL classes are being regrouped by responsibility, and callers should find this save beside its peers.

Today LoadSpecificationProductDetails lives in another DAL class. It builds a Product_SpecificationAttribute_Mapping, takes the product id from the first ProductVariant whose Sku equals hdnSku, and takes the specification attribute id from the first SpecificationAttribute named hdnSpecName. It then picks the option named hdnSpecDetail only within that attribute, so an option with the same name under another group is never chosen. It copies AllowFiltering, ShowOnProductPage and Displayorder, adds the mapping, calls SaveChanges and returns the new id. The class I am moving it into already ends with a method that saves through the same context `en` and returns an id after SaveChanges. The method belongs there, and it is the only method the class it comes from is losing at the same time.

I am moving the body verbatim, with its doc comment and inline comments, rather than rewriting the lookups. This is a regrouping, not a fix. The fallbacks stay as they are: an unknown SKU gives product id 0, and a missing group or option gives option id 0. The signature also stays identical, including specDetail, which the body does not read, so callers only have to change which DAL object they call.

The callers still need checking. Each one, probably in the import screens, has to be changed to use an instance of this class. The old copy must be gone so nothing compiles against two versions. A test should save a mapping for a known SKU, group and option and check the product id, the option id and the flags. It should also check that an option name shared across two groups resolves to the one in the named group, and that the returned id is the stored row's id.